The wheel generator breaks on several ordinary inputs. A run that throws is still reported as successful. A rim with only an end binding crashes. A hub entry whose connected operation is gone crashes. A missing LCS crashes. Relocating assembly fragment paths fails or cuts the path in the wrong place. One dangling fragment proxy stops the other fragments from going back to the assembly. The rotations for the base and binding LCSs are lost. Each case should skip or fail cleanly, and the LCS orientation should come out correct.

The run method catches every exception and does nothing with it, so `isSuccessful` keeps its initial true. The result then depends only on whether the logger recorded errors. An exception that logged nothing is reported as success. Setting `isSuccessful` to false in the catch fixes that. The logger messages are still printed, and the final check is unchanged. The comment above the return has to say that an exception now fails the run.

Several places dereference objects that can legitimately be null. In the rim offset loop, the outer condition accepts a start binding or an end binding. Both branches then write `OffsetAlongLeadingAxis` on `bindingOnRimStart`, and the comment even says the start is written when only the end exists. With no start binding this throws. I guard each write on the start binding being non-null and correct the comment. The offset is still computed, so anything later that reads `currentLength` sees the same value. In the hub loop, `connectedCommand` comes from an `as` cast. It is then passed straight to `FillData`, even though the line before already null-checks it. I skip the entry when it is null, the same way the loop already skips other entries. After `CreateLCS`, the cast to `ModelObject` runs on a possibly null `pointsLCS`, so I only assign `LCSId` when an LCS was actually made.

In the fragment-return loop, a proxy whose connected object is not an `ExternalOperation` currently makes the whole method return false. That abandons every fragment after it. One stale proxy should not block the rest, so it becomes `continue`. I should check what callers do with this method's return value. It probably now reports true more often, and that seems right.

`UpdateAssembliesPaths` computes the cut position with `filename.IndexOf(prefix)` but applies it to `_wheelPath.Path`, which is a different string. The position is only right by coincidence, and if the prefix is absent it is -1 and `Substring` throws. What is wanted is the folder of `_wheelPath.Path`, so I cut after its last backslash. If there is no backslash, `LastIndexOf` gives -1, the length becomes 0, and the path comes out empty instead of throwing. The `filename` and `prefix` parameters may become partly unused. I leave the signature alone for now and will check the callers.

The LCS orientation bug is subtler. For the base LCS, a transformation group is added first. Then `MoveLCSAlongLeadingLCS` runs, and I believe it replaces all transformation groups, so the rotations go into a group that no longer exists. The binding LCS path has the same problem with `MoveLCSAlongBaseLCS`. I could change the helpers to stop clearing groups, but other callers likely depend on that behaviour. Instead I take the group with `GetBaseTransfGroupAt(0)` after the move. The rotations then land after the move in the same group and turn the LCS about its own origin. I need to confirm that both helpers always leave exactly one group at index 0 when their last argument is true.

Tests should cover these cases. A run that throws must return false. A rim with only an end binding must not throw and must leave the start untouched. A null hub command and a null created LCS must be skipped. A stale fragment proxy must not stop the others from being returned. Path relocation must work when the file name lacks the prefix. A reversed base LCS must end up with both the move and the half turn in its first transformation group.